Clicking Next or Previous in the movie player sometimes plays the wrong file or builds a URL with the wrong extension. The player starts before the selected movie's info has loaded, so it uses the previous movie's container extension. Next and Previous must always play the movie whose name is shown, with the correct file type.

Both places in MovieInformation fire off Movie_Info with a bare StartCoroutine and carry straight on. They activate vlcPlayerObj_Mov, build the path with CreateLiveVideoURL from GameController.Instance.currentMovieInfo.movie_data.container_extension, and call Play. That field still holds whatever the last completed request stored, so stepping from an .mp4 movie to an .mkv one builds the wrong URL. The fix is to make the enclosing coroutines yield on the nested StartCoroutine, so the info is in place before the URL is built. A fixed delay or polling currentMovieInfo would be fragile. One thing still needs a look: whether Movie_Info leaves stale data behind when a request fails.

The tests should stop stepping a fixed 0.1 seconds and instead wait until the player is playing and the name label matches. They should cover a move into a movie with a different extension: Next to "Hard Day", Next again to "Flying High" expecting 1101.mkv, then Previous back to 1002.mp4.